Many Stand Fusion card effects pass bare integers to the projectile, effect and colour helpers. A call might launch projectile "0", send effect "9" or use colour "2", and nothing at the call site says which knife, ki flash or colour that means. A wrong number is easy to slip in and hard to spot in review. These calls should name what they mean while the game looks and behaves exactly as it does now.

In this file, ZA WARUDO's resume path throws knives with SfProjectile.Launch(player, 0, ...). Ora Kamehameha's ki hit and its arming flash both call SfFx.Send(9, ..., 2, -1, -1). The 0 is a projectile kind, the 9 is an effect id and the 2 is a colour index, but none of that can be read from the call. The other fusion files have the same problem, with things like colour 17 in Riven Disc and mark kind 0 in Thermal First Bomb. The fix is named constants on the helper that owns each meaning: SfProjectile.Knife, SfFx.KiShot, SfColors.IKi, plus SfMarks entries elsewhere.

I'm swapping each literal for a constant of the same value rather than changing the helpers to take enums. An enum would mean changing the method signatures and the network serialisation, and that code is probably where these ints get sent to remote clients. Keeping plain ints means the wire format and rendering stay the same. Each constant has to equal its old literal exactly: Knife must be 0, KiShot 9 and IKi 2. Otherwise the visuals or projectiles change without anyone noticing. The -1, -1 player ids, the scales (1.2f, 1.5f) and the knife fallback direction stay as they are.

The constants have to exist in SfProjectile, SfFx, SfColors and SfMarks before any call site uses them. A good test pins down the constant values against the previous literals, for example that SfProjectile.Knife is 0 and SfColors.IKi is 2. That way a later renumbering fails loudly instead of shifting colours or effects.